The Remove branch of the comments collection-changed handler in the task view model is harder to read than it needs to be. It uses a terse loop variable plus a redundant copy, `sub`, before calling `RemoveAll`. Tidy it so the loop reads plainly, with no change to what gets removed from `TaskEventData.comments`.

In the Remove case, the handler copies `e.OldItems` into a new `List<CommentViewModel>` and loops over it with a variable named `del`. It then assigns `del` to a local `sub` and captures `sub` in the lambda passed to `TaskEventData.comments.RemoveAll`. That copy was the old guard against closures capturing a shared foreach variable. Since C# 5, each foreach iteration gets its own variable. The lambda also runs at once inside `RemoveAll`, so it never outlives the iteration anyway. The extra local adds nothing. I'll name the loop variable `comment` and use it directly in the predicate.

Behaviour stays exactly the same. Matching is still on `id` against `comment.Id`, so every model comment sharing that id is dropped, and the existing comment already says so. I'm leaving the defensive list copy and the `Cast` alone. A test should still show that removing a view model removes all model entries with the same id and leaves the others.